Building a TV focus grid for a panel only works when every button calls a method on one component. Panels with buttons for two components, such as a shop's buy buttons plus a close button on the level UI, need a workaround on the level screen: leave an empty cell, then patch a button into it afterwards. The menu screen has its own copy of the grid-building logic just to allow several targets. Panels whose buttons call different components should be describable in one call, in cell order, the same way on the start, menu and level screens.

Today Scenes.Panel takes one target and a list of method names. It switches the panel off, makes a button per name (null for an empty cell) and builds a row-major ControlUITV grid. Then it restores the panel's active state. The level screen has panels that mix targets: the select-recharge, buy-heart, try-role-over and weapon-offer panels. For these it passes a null cell and then calls its Also helper. Also finds the first null in the grid's buttons with Array.IndexOf and puts a button calling the second target there. MenuScreen has its own Panel that walks object cells and switches the current target whenever it meets a MonoBehaviour, starting from MainMenu.

This has two costs. The logic that allows several targets now exists in two places. Also creates its button after Scenes.Panel has already restored the panel's active state. The comment on Scenes.Panel says the grid is added while the panel is off so that it first wakes with its buttons. For a panel that was active, the patched-in cell probably breaks that promise.

I will move MenuScreen's cell form into Scenes.Panel itself. The signature becomes the panel, a column count, then object cells. A MonoBehaviour that is not a TVBtn becomes the target for the strings after it. A string becomes a button for the current target. A TVBtn or null goes in as is. Row count is worked out from the buttons collected, not the raw cell count, so target entries do not count as cells. The target check has to test for TVBtn first, because a TVBtn is probably itself a MonoBehaviour. Otherwise passing a ready-made button would quietly change the target. I could instead keep the old signature and add a second overload, but two forms for the same job are what I want to remove. Changing the one form also moves columns before the first target, which reads naturally.

After that, Also and the System using can go from the level screen. Each mixed panel lists its second target inline in the spot where the null used to be. Positions stay the same. Buy12RMB is still buttons[0] of the select-recharge panel, so buyBtn still points at it, and the close buttons keep their indices. MenuScreen's Panel becomes a thin wrapper that puts m in front of the cells, sets main, and picks the back button from c.buttons.Last(). That assumes Grid keeps the array as passed, without padding it, which still needs a look. StartScreen's two calls just reorder their arguments.

One edge case: a string that comes before any target. In Scenes.Panel the target starts as null, so the button would call nothing. Every caller has to name a target first, which MenuScreen's wrapper does for its callers. A trailing null cell still gives an empty cell, as before.

A test should build each mixed panel and check three things. First, button order and count match the listed cells. Second, each button's click targets the right component: close on the level UI, Destroy on DestroySelf. Third, the grid's row count ignores target entries. It should also confirm that a panel that starts active is active again afterwards, with all buttons present when it wakes, and that MenuScreen still sets backBtn only when the last cell's name starts with Close.